When a trench formula is split by station, every section appears in the quantity list, but all the entries end up showing the same data, namely that of the last section. Each section should be its own quantity, with its own station text and formulas, and it should carry the same type, user-formula status and factor as the formula it comes from. The section depth is also wrong: it should average the fill depth at the start and at the end of the section. Without these fixes, trench quantities are wrong.

In the loop over tempTrenchStationList, each pair of neighbouring stations forms a section. The loop sets localLength, localWidth and, for varType.tiefe, localDepth on the formula. It then writes MengePosText and the formulas into locMenge and adds locMenge to numericQuantities. locMenge is probably created once before the loop, so the list holds the same object again and again, and each pass overwrites the one before. The depth is the mean of GeomBehind.DepthFill at both stations. For the end station, though, the part that touches the section is the geometry before it, not behind it.

My fix is to build a fresh QuantityContainer in each pass, from formula.OZ, formula.Unit, formula.Name, QtoTypes.Formel and cLink. I mark it isUserFormula and copy the user-formula factor, but only when UserFormulaHasFactor says the formula has one, because otherwise the default factor should stay. I could instead clone locMenge, but that would bring along state from the shared object. Making each section the same way the calling formula's quantity is made keeps the entries in line with it. For the depth, I use GeomBefore.DepthFill of station i+1 and GeomBehind.DepthFill of station i. I still need to check whether locMenge is used anywhere else, or whether it becomes dead after this.

With fewer than two stations the loop does not run, and nothing changes. A test should use three or more stations and check that it gets distinct entries, each with its own station in MengePosText and its own dissolved formula text. It should also check that the factor is passed on only when the formula has one, and that the depth uses the before-geometry at the end station.